The HTML layout tests do not cover an `<img>` tag that sets a width but no height. I want a regression test that pins the resulting image size for that case. That way the fallback height for partially sized images cannot change silently.

The existing tests in this class build a `TestScreen` root with `LINE_BREAK_RULES`, create a DOM with `UIHtml.DOM.Create`, and drive `ParseCoroutine` through the local `Run` helper. They check which block types come out, such as `UIHTMLImage`, but as far as I can tell none of them checks an image's `Size` when only one dimension is given. I want to record what the layout does today. I am adding a test only and leaving the sizing code unchanged. The image source probably never loads in a test run, so the size has to come from the attributes and the defaults, not from the picture.

The test puts a 600 by 400 page node under the root and parses a body holding a single `img` with `width="120"`. It then finds the `UIHTMLImage` with `GetComponentInChildren` and asserts a size of (120, 400). That pins two things. The explicit width is honoured. The missing height falls back to the default, which in this setup equals the page height. I still need to confirm whether that 400 comes from the container or from a fixed default that happens to match it. If it is the container, resizing the page in the test would change the expectation.